When a dictionary property's element is absent from the persisted data, `ReadDictionary` today replaces the caller's dictionary with an empty one and reports it as read. Loading should instead keep the caller's dictionary untouched and report that nothing was read. It should also leave the reader positioned so that later properties in the enclosing element still load.

`ReadDictionary` calls `reader.OpenElement(propertyName)` and ignores the bool it returns. When the element is missing, the method carries on. `Read("Count", ...)` then looks in whatever scope is current and probably finds nothing, so `count` stays 0. The method builds an empty dictionary that overwrites the caller's, and `wasRead` stays true. It could also pick up an unrelated `Count` from the enclosing element. The rest of the method probably closes the element it assumes it opened, which could pop the caller's scope. That scope handling still needs a look.

The fix is to check `OpenElement` first. If it fails, I set `wasRead` to false and return the dictionary that was passed in, before any reads or closes. This keeps three cases apart: a missing element leaves the caller's dictionary as it is, Count -1 yields null, and a missing Count yields an empty dictionary. I'll extend the doc comment to say this.

A test should open an inner element on an `XmlNodeReader` and ask for an absent dictionary. It should check that the returned object is the same instance, that `wasRead` is false and that the contents are unchanged. It should then check that a sibling value in the inner element still reads correctly.